The token cache is written to a fixed file under C:\Windows\Temp, so every Windows user on the machine shares one cached token file. Each Windows user should get their own cache, kept in their own per-user application data folder.

Right now TokenCacheHelper.CacheFilePath is a hard-coded path under C:\Windows\Temp. The comment says it was copied from the PublicClientWpf sample. That folder is machine-wide, so all Windows accounts on the machine read and write the same MSAL cache file. One user's cached accounts can then show up for another user, and the file can fail to open when a different account created it. I want the path built from Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData) with Path.Combine, keeping the same file name. That gives one cache per Windows user. Choosing local rather than roaming data keeps the cache from following the user to other machines. This needs a using for System.

Existing caches in the old location will probably just be ignored, so users sign in once more. I also need to check whether anything else in the project builds or deletes the old path. A test should check that CacheFilePath sits under the current user's local application data folder.